The barcode type names for EAN/UPC add-ons are inconsistent: "Addon5", "Ean5" and "EAN8With5DigitAddOn" name closely related things. Users need one predictable naming scheme, so the EAN-13 with 5-digit add-on encoder must report and request types under the unified names.

Right now this encoder builds a LinearWithAddonBarcodeModel tagged EAN13Addon5. It passes the first twelve characters to BarcodeEncoder.Encode as EAN13 and the remainder as Addon5. Elsewhere, BarcodeType is moving to an "Ext" scheme. The add-on models produced in Ean13Encoder's file now tag themselves Ext5 and Ext2. The sibling encoders switch to EAN8Ext5, EAN8Ext2 and EAN13Ext2, and the 2-digit EAN-13 encoder stops mislabelling itself Gtin14. This encoder has to follow: the outer type becomes EAN13Ext5 and the add-on lookup becomes Ext5. Otherwise it names members that probably no longer exist, or asks the registry for a key that nothing registers.

I won't keep the old names as aliases. Two enum names with the same value are one dictionary key, and the registry's Dictionary.Add throws on a duplicate, which would break the static constructor. The registration table still needs a look to confirm that Ext5 maps to the 5-digit add-on encoder. A test should encode a twelve-character main part plus an add-on and check that the result's type is EAN13Ext5 and the add-on part's type is Ext5.